The balance consultation module still declares four private fields: a filter-on-opening flag, two static collaborative-entry rights flags, and a nullable document-manipulation flag. They no longer carry their weight in the class. Remove this dead or misplaced state so the module is easier to read and maintain. Observable behaviour must stay the same.

The class keeps a "Membres" region with four private fields. `_estAppliquerFiltreAppelant` is documented as controlling whether the filter is applied in EnOuverture. `_flagDroitSaisieCollaboratif` and `_estDroitSaisieCollaboratif` are static, so they cache the collaborative-entry right once for the whole process. `_estPossibleManipulerDocumentCompte` is a lazily computed nullable bool. The static pair is suspect, because a right cached process-wide would outlive a change of dossier or user. I am dropping the whole region, with no replacement, rather than making those two per-instance.

Only this file changes, so no read or write of these four fields can remain anywhere for the removal to build. The build will show any reference I miss. Tests should pin down that the filter applied on opening and the document and collaborative permissions behave as before, including after switching dossier.